When deck 1 has no cards, the home card view throws an out-of-range error while it is being set up. It should quietly disable itself instead, so that a player with an empty deck can still reach the home screen.

Right now the setup fetches m_deckCardList from ValreTo for deck 1 and sets m_deckCardIdx to 0. It then reads m_deckCardList[0] into m_dispCardData straight away. The empty-deck check comes after that read. An empty list therefore throws at the index access, and the component never gets to the branch that disables it. The existing comment even says so.

I could move the whole empty check up and return early. But other setup between here and that check probably still needs to run, for example the CharaTexBase template handling. So the smallest fix is to guard only the index read with Count > 0 and leave m_dispCardData unset when the deck is empty. The later check then disables the component as intended, and I update the comment to match. I still need to look at whether anything in between reads m_dispCardData. A test should pin down that an empty deck gives no exception and a disabled component, and that a deck with cards still shows card 0.